The tip board and the level-of-detail tab buttons are currently tied to the Battle.Main battle type. Wave battles should be the ones that get this handling: the district-based tip lookup and the tab visibility gated by the player's last dungeon. That way wave dungeons show the right tips and tabs.

In UITipBoard, two spots branch on the battle type. One is where a DataBattleArea is found for the dungeon and the tip key suffix comes from GetDistrict: it is zero-based, so district 0 maps to "01". The other is the loop over LODTab values, which looks up a dungeon per tab with Helper.GetDungeonByLOD and shows a tab only once the player's last dungeon has reached it. Both compare against Battle.Main. Since the district-keyed tips and LOD tabs belong to wave battles, the check should be Battle.Wave. I'm changing both comparisons together so the tip text and the tab buttons stay consistent for the same dungeon.

I still need to check the Battle enum and other callers that may assume Main in other files. I also need to decide whether Main dungeons should now fall through to the else paths.

A test should pin down three things. A Wave dungeon in district 0 gets the "01" suffix and the gated tabs. A Main dungeon takes the non-wave path in both places.